Byte-order-mark detection in CBytesFacilities misreports UTF-32LE text. A buffer that starts with the UTF-32LE mark is identified as UTF-16LE, so getEncoding returns "UTF-16LE" and getBomLength returns the two-byte UTF-16LE length instead of the length of the UTF-32LE mark. Callers then decode the content wrongly and leave part of the mark in place. A full UTF-32LE mark should be recognised as UTF-32LE. A plain UTF-16LE mark must still be detected as before. The same behaviour is wanted in CXFileText so both helpers agree.

getBomLength and getEncoding test the marks in a fixed order: UTF-8, UTF-16BE, UTF-16LE, UTF-32BE, UTF-32LE. The first match wins. The UTF-32LE mark begins with the same two bytes as BOM_UTF_16LE, so the UTF-16LE test always succeeds first and the UTF-32LE branch can never be reached for a real UTF-32LE mark. The comment in the static constructor describes exactly this first-match rule.

I could move the UTF-32LE test ahead of UTF-16LE. That would mean reordering both if/else chains and moving the result assignments with them. The smaller fix is to make the UTF-16LE condition also require that checkBOM does not match BOM_UTF_32LE. A UTF-32LE buffer then falls through to the later branches, which probably already give the UTF-32LE encoding and mark length. The order and every other branch stay the same. I'll update the constructor comment to name the exception. CXFileText needs the same condition in its two detection spots, and its comment currently says a UTF-32LE mark is reported as UTF-16LE, so that text changes too. CXFileText adds an explicit check that the buffer or read count is under 4. Here I rely on checkBOM returning false, without throwing, when the buffer is shorter than the mark. I still need to confirm that.

One ambiguity remains. UTF-16LE text whose first character is NUL starts with the same four bytes as the UTF-32LE mark, and it will now be read as UTF-32LE. I accept that as the usual interpretation. Tests should cover four cases. A UTF-32LE mark yields UTF-32LE and that mark's length. A bare two-byte FF FE buffer yields UTF-16LE and length 2. FF FE followed by non-zero bytes stays UTF-16LE. Buffers shorter than four bytes must not fail.